Opening the shop should show a real shop dialog that lists the player's active items and starts a purchase with the server when one is tapped. A purchase the server reports as unpaid must tell the player and must not credit any currency.

Opening the shop probably only logs "Shop opened from …" today, with no dialog and no purchase path. I am adding a ShopDialog that builds a ShopItem for each active item and queues a StartPurchaseCommand through the game service. It logs the result on the "Shop" channel. On Unpaid it shows a BasicDialog. The server's reply is the only signal I want: the client must not grant anything itself. When there is no connection, the dialog shows an offline message and sends nothing. Because the shop now opens on top, the garage and continue tests have to close the ShopDialog before they look at the dialog underneath.

The new test boots against a local GameServer on port 0 and waits for the initial sync. It opens the shop with source "test", clicks the "Gem Pack" item, and steps until a BasicDialog appears. It then asserts two things: the log contains "Purchase of shop-gem-pack Unpaid", and PremiumCurrency is still 0. That pins both the server round trip and the absence of any reward.